ePIDs are now kept per eBay site, but existing articles still hold their single old ePID in the article's own ePID field. After updating to 1.3.19 those values would be stranded: no eBay site would know the ePID, and the stale value would linger on the article. The update should carry each article's existing ePID over to every eBay site, without surrounding whitespace, and then clear it on the article. Users then keep the product identifiers they already entered and don't have to re-enter them for every country.

Today the update task service hands out post-update tasks by version range through GetPostUpdateTasks, and each task is wrapped in a PostUpdateTaskAdapter. Nothing in the range from 1.3.18 to 1.3.19 touches ePIDs. The new per-site table tArtikelEpid holds rows of kArtikel, kSiteId and cEpid. Meanwhile the old value still sits in tArtikel.cEPID, and nothing moves it, so after the update every site starts with no ePID.

I add a post-update task, EpidVonArtikelAufMarktplaetzeVerteilen, for that version step. It takes the articles whose cEPID is not empty and writes one tArtikelEpid row per eBay site with the trimmed value. Then it sets the article's cEPID to null. To read the data I go through the record layer rather than hand-written SQL. That needs jallaZaList.fillByEpid_EpidHasValue, which filters with ISNULL(cEPID, '') <> '', plus a small cylatroEbay_xx_sites record and list with FindAll, and a cEPID property on the article. This keeps the task in the same style as the rest of the data access, and the inserts come out as ordinary parameterised statements. The alternative is a single INSERT … SELECT across ebay_xx_sites. That would be shorter, but it is harder to trim and clear the old field consistently, and harder to check in a test.

Several edge cases matter. An ePID with spaces around it must arrive trimmed, so " 123 " becomes "123". Articles with an empty or null cEPID are skipped by the query itself. There can be any number of sites, and each one gets its own row. After the copy the old field must hold DBNull, not an empty string. The task probably also counts rows in tArtikel and tArtikelEpid, perhaps for progress reporting or to decide whether there is anything to do. The fake answers those counts with 1 and 0, and I still need to check what the task really does with them.

For the test I select the task out of the service for the 1.3.18 to 1.3.19 range by unwrapping the adapter. That pins both the registration and the behaviour. I swap prireTec.DB.Verbindung for a FakeConnection that answers four things: the column probes for both tables, the article query, the counts and the site list with SiteIDs 3 and 77. I restore the real connection in a finally block. The record layer caches each table's columns in the static dSpaltenJeTabelle, so any earlier test could leave stale column lists behind. I therefore clear the tArtikel and tArtikelEpid entries through reflection, under a lock, both before and after the run.

The assertions read the INSERT INTO tArtikelEpid statements and map each parameter back to its column by position, so the test does not depend on column order. The inserted rows must be exactly (7, 3, "123") and (7, 77, "123"). The update of tArtikel.cEPID must write DBNull.Value.